The EMP tactical weapon effect draws a second, animated terrain decal that cycles through the three EMP textures, but it never gets the same size as the first layer, so the two layers don't match on the ground. Both layers should cover the same extent. Tearing down the effect should also run the base class's dispose work.

In the EMP branch two TerrainDecals are created on m_Node. The first one is added with a FadeEffect and goes into m_Decals. The second uses TacticalWeaponEMP1 and has a TextureEffect that swaps between EMP1, EMP2 and EMP3 every 0.25 s. It gets instance data, Color and its own FadeEffect, but Size is never assigned, and the comment even says so. That leaves it at whatever TerrainDecal defaults to, probably not the weapon's radius. The fix is to assign the same `size` local that the earlier layer uses, and I'll reword the comment so it no longer says the size is missing. I'll check that `size` is in scope at that point, since it comes from earlier in the same branch.

Dispose currently removes m_Node from the scene and nulls it, but it never calls base.Dispose(), so whatever cleanup the base effect class does probably gets skipped. I'll add the call at the end, after the node is gone. I still need to confirm the base class doesn't expect to run before subclass state is cleared. A test should check that both EMP decals report equal Size, and that disposing the effect reaches the base cleanup.